The Unity scripts are full of leftover noise. There are unused locals and fields, pointless temporaries, redundant casts and stray double semicolons. They raise compiler warnings and make the code harder to read. The cleanup should remove that clutter and leave behaviour exactly as it is.

In InitModel.Start, a temporary `o` holds the result of GameObject.Find("ScriptManage") and is used only once, to fetch InitModelShowInfoBox. I can chain the call directly. It still throws if the object is missing, just as it does now, so the comment about needing an active "ScriptManage" stays accurate. In the machine-list loader, `rtSCV` takes the RectTransform from gridlayoutgroup and the loop never reads it. It is a dead local, and I'll delete it.

The same sweep probably applies elsewhere. InitInfoBox has an unused `rtInfoBox` and a doubled float cast. LBSInit has an unused static `ck`, an unused `PublicModelScale`, an unused `r`, and an unused `prizedialogrt`. InitModelShowInfoBox has lines ending in `;;`. Before dropping `ck` I need to check it isn't referenced anywhere. GetComponent has no side effects worth keeping here. No new test is needed, but the project should compile with fewer warnings, and the model list and info box should look unchanged.